The two extrusion-building methods in our Rhino utilities are hard to read. Their local variables carry meaningless names such as vector3d, extrusion1, plane1, plane2, plane3, num and num1. This matters most in the mitered variant, where a swap of miter planes and line parameters depends on which one is which. Please give these locals descriptive names so that reviewers can follow the up-vector check, the miter clipping and swapping, and the inner-profile coplanarity check. Behavior must not change in any way, and the existing comments should still read correctly afterward.

Both methods follow the same pattern. Each takes the plane's YAxis as the extrusion's up vector and rejects it if it is invalid, not unit length, or not perpendicular to the path within RhinoMath.SqrtEpsilon. Each then transforms the profile into WorldXY, flattens it to 2D, builds an Extrusion, adds any coplanar inner profiles, and calls SetPathAndUp. The locals are named vector3d, extrusion1 and plane1, which say nothing about their roles. In the mitered method it is worse. plane1 and plane2 are the start and end miter planes, plane3 is an inner profile's plane, and num and num1 are line parameters from LinePlane. A reader has to trace each use to tell these apart.

The real readability risk is the block that keeps the path running upward in Z. When from.Z > to.Z, it swaps which miter plane goes to which end and recomputes from and to using the parameters in the opposite order. With names like num and num1, it is easy to misread whether the swap is right. If I name them startParameter, endParameter, startMiterPlane and endMiterPlane, the intent of the swap becomes clear on sight. The comment above that block mentions num and num1 by name, so it has to be reworded with the new names. That makes it one line longer.

I only rename; nothing else moves. I could also pull the shared up-vector check and the inner-profile loop into a helper, since they are almost the same in both methods. That would change structure, and it is a separate decision. A rename keeps the risk close to zero and keeps the review to a simple name-for-name check. The new names are upVector, extrusion, innerPlane and the four above. Each one scopes the same way as the name it replaces. innerPlane is declared with an out variable in each loop iteration and reused in the second TryGetPlane. That works just as it did with plane1 and plane3. I must not clash with the parameters already in scope, which are plane, line, miterStart, miterEnd, outerProfile and innerProfiles. None of the new names do.

There are quirks I leave exactly as they are. If LinePlane fails, startParameter or endParameter is still definitely assigned, because out parameters always are. The swap branch then uses whatever value came back. The existing comment already says the code relies on the intersections having set them, and I keep that wording with the new names. If innerProfiles is null, the loop still throws. Non-planar inner curves are still skipped without notice. The flip-and-recheck logic for the miter normals is unchanged, including the angle rounded to three decimals compared against WorldXY.ZAxis.

Nothing outside these two methods should need to change, because locals are not visible to callers. I should still search the project for any comment or doc text that mentions the old names, in case one refers to them.

Since there is no change in behavior, tests only need to confirm that the methods behave the same. Useful cases are an up vector that is not perpendicular to the path, which returns null, and a valid straight extrusion with an inner hole. For the mitered variant, a line whose From is above its To should come back with the miter normals at the swapped ends. A miter plane parallel to the path should leave that endpoint at the unmitered end of the path. If these tests exist or are added before the rename, running them before and after is enough to show nothing changed.